The NFC-e code in the Business layer refers to the sale entity as plain `Venda`. Inside `Melnorel.RenlaZa.Business` that short name is ambiguous or resolves to the wrong type, so the project does not build cleanly. Every NFC-e signature that takes a sale (cancellation, Danfe reprint, regenerating the Danfe text, reading the last sent invoice) must clearly refer to the persisted sale from the Data layer. Behaviour must not change.

These NFC-e helpers take a `Venda` and use its data members, such as `Pagamentos` and `DocumentoFiscal`. `obterDadosUltimaNFCeEnviada`, `CancelarNFCe`, `ReimprimirDanfeNFCe` and `SolicitarRegeracaoTextoDanfe` all use the bare name and rely on it resolving to the Data entity. Inside `Melnorel.RenlaZa.Business`, a Business-level name probably wins or collides. I could fix this with a file-level alias such as `using Venda = Melnorel.RenlaZa.Data.Venda`, but some files already mix aliases with unqualified names. Another alias would also hide the Business type if a file needs both. Writing `Data.Venda` in each signature is explicit and local, and it resolves from inside the Business namespace.

The same rename has to go through the partner files: `SelecionarModeloImpressaoDanfe`, `GerarJsonMIDe`, `SolicitarAutorizacaoNFCe`, the totalization, payment, carrier and closing helpers, `salvarNFCe`, `fazerBackupsXML`, and the `QueryOver<Venda>` lookup. Callers pass `Data.Venda` instances, so the signatures have to match them. `Pagamento` and `TarefaReplicacao` have the same ambiguity. In the payment loop the loop variable becomes `Data.Pagamento`, but the static call to `Pagamento.OrdenarPagamentosPorValorTroco` stays unqualified. That call probably still needs `Pagamento` to resolve to the type that defines that method, and I should check this. The `TipoDocumentoTrabalho` alias looks unused and can go. No logic changes. The test is a clean build plus a spot check that cancellation and Danfe reprint behave as they do today.